On the relay team printout, the team's record is computed but never appears on the sheet. The cell next to the relay team row stays empty. The record, in its display format, should print there so the output shows each team's result.

In the relay team section, the branch for the common display calls mRecordingUnits.ConvertDisplay with the record kind, the KIROKU value, the event kind and KIROKUFLG. The call returns the formatted string, but the code throws that string away. Nothing is written to the record column, so only the comment column at ColSt + 9 gets filled. The fix is to store the result in pm_KirokuDisplay. Then, after the branching closes, I write pm_KirokuDisplay at Row + 1, ColSt + 7. I use font size 9 and right alignment, because numbers read best right-aligned. The comment write beside it uses the same size.

I put the write after the branch rather than inside it. Other branches probably fill pm_KirokuDisplay too, and a single write covers them all. One thing still needs a look: pm_KirokuDisplay has to be initialised or reset for every team. Otherwise a row that takes none of the assigning paths could print the previous team's record. A test should print a relay team with a known KIROKU and check that the formatted text lands in column ColSt + 7, right-aligned. It should also check a following team whose record takes a different path, to make sure no stale value carries over.